The stat group entry form works, but its code is hard to read. Local variables carry generic names such as collectionBase, current, current2, list and num, which say nothing about what they hold. The form's own members are reached through a mix of base. and this. with no consistent pattern. I want the form's code cleaned up for readability, with meaningful local names and one consistent way of referring to the form's members. Behaviour must not change at all: adding, removing, reordering, saving and resetting groups must work exactly as before. This should make future fixes to this form less error-prone.

The form's code already works, and the existing comments carefully explain why the selections are copied before moving and why the up and down loops walk the indices in a particular order. The trouble is that the code around those comments is hard to follow. In groupAddBtn_Click and groupRemoveBtn_Click, the copied selection is called collectionBase. The two loop variables are current and current2, so the reader has to work out which loop handles the snapshot. In ResetForm the sorted list of groups is also called collectionBase, and the "<new>" placeholder is called item. In SaveGroup the stats that go into the group are, again, collectionBase. The move handlers use list, current and num for what are simply selected indices.

My fix is to rename by role. The snapshot of selected stats becomes selected. The sorted group list becomes groups, and the placeholder becomes newGroup. SaveGroup's collection becomes includedStats. Every loop variable over stats becomes stat, and every selected index becomes index, with indices for the list. Each name stands in its own scope, so reusing stat in back-to-back foreach loops is legal C#. For the same reason the second loop no longer needs a different name like current2. In groupUpBtn_Click and groupDownBtn_Click I also drop the selectedIndices local, which is used only once, and enumerate groupSelectedLB.SelectedIndices directly. The indices are still copied into a List<int> before anything moves, so the reasoning in the comments still holds.

The other inconsistency is base. against this. Most of the designer block, Close calls, ShowInTaskbar, the Load hookup, ResumeLayout and PerformLayout all use base., while everything else uses this. The form does not override any of those members, so this. resolves to the same inherited members, and I can write this. throughout. I considered dropping the qualifier entirely. However, the rest of the file consistently uses this. for fields, so matching that reads better than introducing a third style. I will not touch the designer layout values themselves: sizes, control order and text stay as they are, and only the qualifier changes.

I need to be careful that no logic shifts along with the names. In the up handler, the top counter and the comparison index > top stay the same, as do the Insert at index - 1 and SetSelected at index - 1. In the down handler, bottom starts at Items.Count - 1, the reverse loop over indices stays, and the comparison index < bottom with its Insert and SetSelected at index + 1 is unchanged. ResetForm still sets resetting to true before rebinding and back to false after. The "<new>" entry is still inserted at position 0 after sorting by GroupName. The rename inside the loop that fills groupAllLB in the group-selection branch also has to keep the Contains check against statGroup.IncludedStats.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public surface stays as it is: the GroupAdded event, the constructor and the control fields. The event handler names that the designer code wires up are also unchanged.

Since behaviour should be identical, a test should pin down the existing behaviour rather than anything new. Moving a contiguous block that already sits at the top should leave it in place while selected items below it still move up. The mirror case applies at the bottom for Down. Adding and removing several selected stats at once must move each of them exactly once. Choosing an existing group must keep its stats out of the left list. After a reset, "<new>" must be first and every campus stat must appear on the left.